On the POS sales return screen, when the store's prices include tax, an invoice-level discount is ignored. Returning two pieces at 5 each with a discount of 1 should give the customer 9 back, with 9 leaving the safe. Instead the discount disappears from the net, so the refund and cash movement are wrong.

In the totals calculation, one branch builds `total_t` from each row's `TotalPrice`, which is quantity times price minus `produc_disca`. It then sets `net` to the rounded value of `total_t` minus `discount` but leaves `total_t` itself unchanged. After the if/else, the code sets `net.EditValue = total_t` again, with no rounding. That overwrites the discounted net with the undiscounted sum. `cTotalAmount` also shows the undiscounted figure. The test case shows this branch runs when prices include tax; the other branch probably handles prices without tax.

I'll subtract the discount from `total_t` itself inside that branch. The final assignment after the if/else, `cTotalAmount`, and whatever reads `total_t` later then all see the same discounted amount. I'll also round that final `net` to `currency_parts`, so the overwrite doesn't undo the rounding either branch applied. Simply deleting the trailing assignment is another option, but it would leave `cTotalAmount` out of step with `net`. `total` still takes `totalInvoice`, so the gross stays at 10.

The test turns on `product_price_includes_tax` and restores it in a `finally`. It scans one product twice, enters a discount of 1, and saves. It then checks that the saved row has quantity 2, total 10, discount 1, net 9 and safe −9.